The captcha drawing code has two small warts. The noise-dot count is computed through a pointless round trip: an integer product divided by 10 is cast to decimal and rounded, which changes nothing. The two font variables are named XDFont and XDFontItalic, which clash with the Russian naming used everywhere else in the class. Tidy both up without changing what gets drawn.

The count of noise dots, Количество, comes from Width * Height / 10. All three operands are integers, so the division already truncates before the cast to decimal. Math.Round with zero decimals then has nothing to round, and the cast back to int gives the same value. The whole Math.Round((decimal)…) wrapper is noise, so I'll assign the integer expression directly. That keeps the current truncating behaviour exactly. If anyone wanted true rounding of Width*Height/10.0, that would be a behaviour change and is not what I'm after. For realistic captcha dimensions the product should fit comfortably in an int, so overflow is probably not a concern.

The fonts XDFont and XDFontItalic stand out in a class where every other local except StringCh (Перо, Графика, Прямоугольник, Цвет_Рис) is Russian. I'll rename them to Шрифт and НаклонныйШрифт. Each is only referenced at its creation, in the even/odd DrawString branch, and in its Dispose call, so all uses are local and nothing outside the method depends on them. The values and disposal order stay the same. A check only needs to confirm that the same image dimensions produce the same dot count and that the alternating regular and italic glyph drawing is unchanged.